The top-down (2D) fly camera on the training-manager camera rig does not behave as it should, and nothing checks it. Keyboard panning should move farther when the ground is far away and fall back to a fixed default speed when nothing is under the view. The camera height should follow the zoom slider, easing to the chosen value rather than jumping. The camera should switch to 3D when the 3D-mode signal fires. Without this, operators get panning that feels wrong at different heights, and any break in the behaviour goes unnoticed.

The 2D state of the camera FSM is driven by `Fly2DCameraAction`. I want the action to hold a target position that the camera eases toward, so that slider zoom and panning both write to that target and the transform follows it over a few frames. Probably the simplest place for it is a small partial part of the action holding `_mPos`, next to the rest of the class. An instant snap would be simpler, but the slider should feel smooth, so a test has to let time pass before it checks the height.

Panning speed should come from the scene, not from a constant. Rays cast from the main camera give an average distance to whatever lies below. I scale the sensitivity as 5 × (mean distance / 1150). With a wall about 465 units in front of the eye, that works out to just over 2. If no ray hits anything, the sensitivity goes back to 1.25. That fallback is the edge case most likely to break, so the test removes the wall part way through and checks that `CamSens` drops to 1.25. Because the view points straight down, pressing D should move the FSM's transform along world X. The test should check the direction, not an exact distance.

Casting rays from the camera service's `MainCamera` needs a real `Camera` on that object. At present `CreateCamera` always builds child cameras, one per screen. With a one-screen rig, the root `LogicCamera` then probably has no camera of its own. So I will have a one-screen setting put the `Camera` on the rig itself, and keep child cameras only for multi-screen rigs. Other code that looks up child cameras on a one-screen rig may need a look.

The test should start the full installer set, build an FSM with a "2D" state holding the action and a "3D" state, and link them with a TO_3D transition. It should pin down five things. The strafe sensitivity with the wall present should land in a range of 2 to 2.6. The fallback without the wall should be 1.25. After `CameraSliderZoom` with 30 and about three seconds of running, the height should reach 30. Firing `Camera3DModeSignal` should make "3D" the active state.